The host setup code that assembles a test scene from scratch is hard to work with because its names collide. Its static setup methods share names with the game types they create, like the facility and room builders, and the shared object-building helper shares a name with a separate entry method, so callers need awkward full qualification. The facility's loot spawner is also left without any per-season limit on simultaneous loot boxes. I want these names to stop clashing while the scene comes out the same, and the loot spawner configured so that no boxes spawn in any season.

Today the facility setup is a static method called `Facility()` that registers the facility-level globals, creates the `Facility` global and a `House` with id 1, and fills that house with five rooms through a helper called `Room(DecoType, int)`. Each room gets a deco anchor, a camera target and a standard level-1, variation-0 `Furniture`. Rooms of type `furnitureBox` get an `AnimalBox` component and all others a plain `Room`. All objects are made through a static helper class named `Build`. The trouble is that `Room` is both a method here and the type it returns and instantiates, and `Facility` is both a method and the type of the `facility` field. The `Build` helper also clashes with a `public static void Build()` entry method in the loader setup, which forces that code to write `Host.Build.Child` everywhere. Name lookup inside these classes can resolve to the method group instead of the type, and readers can't tell at a glance which one is meant.

I could keep the names and qualify every type reference, or add using-aliases, but that puts the noise at every call site and the next person who adds a method named after a type hits the same wall. Renaming is cheaper and lasts. The helper class becomes `Make`, and the setup methods get verb-first names: `BuildFacility`, `AddRoom`, and the matching `BuildCore` and `BuildUi` in the sibling partials. Method names then never equal type names, and the loader's `Build()` can call `Make.*` without qualification. Every `Build.Object`, `Build.Child`, `Build.Fill` and `Build.Button` call across the host files has to move to `Make`. Whatever calls `Facility()`, `Core()` and `Ui()` in order, and anything that calls `Room(...)` directly, probably still needs a look and an update.

While I'm in the facility setup, the `LootSpawner` global gets a `maxSimultaneousBoxes` array. It has one `SeasonDependentMaximum` each for `Season.none`, `Season.easter` and `Season.xmas`, all with maximum 0, so the hosted scene never spawns loot boxes on its own. Whether other `Season` values exist and need entries is unclear. I should check how the spawner looks up a season that has no entry.

A test should pin down that the built house has id 1 and five rooms with ids 1 through 5 in the given deco types. Rooms 2 and 3 must be `AnimalBox` instances, and each room must have a furniture marked standard at level 1. It should also check that the loot spawner's maximum is 0 for every configured season and that nothing spawns over time.